The console's "show" command can't inspect objects whose names contain spaces, such as "Main Camera", because only the first word is used. Its output also leaves out a behaviour's enabled flag, which is often what matters when debugging. Separately, the occlusion overlay stays visible after returning to the menu from the ending. All three should work, each checked by a test.

Today the "show" case passes only words[1] to Find, so "show Main Camera" searches for "Main". I'll join every word after the command with a space, so the whole name reaches Find. ShowValues drops every member declared on Behaviour, which also hides enabled. I'll keep that filter but let the one member named "enabled" through, rather than listing all of Behaviour's members. Casting or overflow errors from bad input should print their message in the run loop instead of escaping, so I'll add InvalidCastException and OverflowException to the exceptions it catches.

The test redirects Console.Out, holds D, then shows "Main Camera" and "Gril". It checks for "fieldOfView = 47", the animator parameter pair "[RightMove, False]" and "    enabled = True". For the occlusion, gm_Occlusion moves from the canvas to the game object in the scene setup. After the ending, a "send UIManager LoadScenceMenu" followed by a short wait should leave it inactive in the hierarchy. Why reparenting does that probably needs a look at the menu loading code.